The item-check handler in the messages list box control names its event-args parameter `a`, which breaks the convention of naming event arguments `e` used elsewhere in the codebase. It should be renamed so the handler reads consistently, with behavior left exactly as it is.

Right now `OnItemChecked` takes an `ItemCheckEventArgs` called `a`. It looks up `Items[a.Index]` as an `AppMessagesListBoxItem` and returns early if the row is some other type. Otherwise it sets `item.State` to true only when `a.NewValue` is `CheckState.Checked`, so Indeterminate counts as off, and then passes the same args to `FireMessageStateChanged`. The name `a` is the only thing wrong here. Event arguments are conventionally `e`, and the single-letter `a` gives no hint that it is event args.

I'm only renaming the parameter to `e` and updating its three uses in the body. The lookup, the null skip, the Checked-only mapping and the forwarding all stay exactly as they are. The parameter name is local to the method, so callers are unaffected. I still need to check that nothing else in the method already uses `e`, so the rename doesn't shadow or clash. No new test is needed. Any existing tests that check Checked versus Indeterminate handling and skipped non-item rows should pass unchanged.